Closing the balance window leaves it alive in memory. It unsubscribes from the broker's balance updates when it closes, but it stays subscribed to theme changes, so the theme manager holds a reference to the closed form. The balance window should be fully released once closed, like the other tool windows. The existing leak test should cover it so the problem does not come back.

The balance form's OnFormClosed already removes its _broker_OnBalanceChanged handler from _broker.BalanceChanged, since that event fires on every price tick of an open position. It never detaches ThemeManager_ThemeChanged from the static ThemeManager.ThemeChanged event. A static event's invocation list keeps the target alive for the life of the process, so every closed balance form leaks. I unsubscribe from the theme event in the same OnFormClosed override, before calling base.OnFormClosed, and update the summary comment. Unsubscribing on close rather than on dispose keeps it consistent with how the broker subscription is already handled there.

The leak test in the backend tests opens each tool window, closes it, and then uses reflection to read the private delegate fields. It reads _themeChanged on SyvaZa.ThemeManager, PriceChanged on the instrument, and a list of Broker events. It then asserts that no handler target is one of the closed controls. BalanceForm is not in that window list yet, and BalanceChanged is not in the list of Broker event names. I add both. The test should pin down that after closing, neither the theme delegate nor Broker's BalanceChanged delegate still references the form. A null field is already skipped by the Where filter, so an event with no subscribers does not break the check.